Module view models subscribe to the main window's shared data (company, project and site names), but the subscription they keep can't be ended. A module that stops listening stays subscribed and keeps receiving updates. Observers need a way to unsubscribe cleanly.

Right now Unsubscriber is an empty class in AMDTreat.Models. It is documented only as something the view models keep in their lists of subscriptions to the main window's shared data. It holds no reference to the observer list or the observer, so it can do nothing. The main window's view model is an IObservable<SharedData>, and its Subscribe has to return an IDisposable. An empty class can't fill that role, and it can't remove anything.

I'll make Unsubscriber implement IDisposable. It will take the observers list and the observer, and Dispose will remove that observer from the list. This is the usual IObservable pattern, and it matches Subscribe, which adds the observer and returns new Unsubscriber(_observers, observer). Keeping the list reference inside the object means MainViewModel needs no separate Unsubscribe method. Calling Dispose twice is harmless, because List.Remove just returns false. The view models that hold these objects probably still need a look to confirm they dispose them. A test should subscribe an observer, dispose the result, publish, and check that the observer gets nothing more.